The online benches self-test no longer builds: the design's filled cells now expose their material under the capitalised name, and the test still reads the old lowercase one. The test should compile again and keep tallying the drawn cells' materials before crafting.

In two places, once after drawing the design and once for the helmet that is reloaded and redrawn, the test passes `BenchSession.Tally` the materials of `screen.DesignForChecks.FilledCells()`. It reads them through `c.material`. The cell type that `FilledCells` yields probably changed from a lowercase tuple element to a PascalCase `Material` member, so both projections now fail to compile. Nothing about what is tallied or when should change. The tally still comes from the drawn cells just before `CraftForChecks`, as the screen itself would take it.

The fix is only to read `c.Material` at both sites. I won't add a shim or a lowercase alias on the cell type, because that would keep two names alive for one value. Other callers of `FilledCells` likely need the same edit, so a project-wide search for `.material` on those cells is worth doing. No new check is needed. This self-test already pins the behaviour down once it builds and passes.